When the activity panel opens, it asks the server for first-charge, cumulative-charge, cumulative-consumption and wishing-well data. It still uses the old hand-kept request enums, which no longer match the current server protocol. These requests need to use the protocol's own command definitions so the panel gets its data again. This is part of moving every client request to those definitions.

Right now `RequireServerData` sends four requests. Two go on `Cmd.ACTIVITY_CLIENTCMD` using `ActivityClientCmd` values: the first-charge refresh and the wishing-pool info. Two go on `Cmd.CHARGE_CLIENTCMD` using `ChargeClientCmd` values: the cumulative charge and the cumulative consumption. Other panels and the activity handler registration are being moved onto the protocol enums such as `activity_command`, `dragon_soul_command` and `guild_command`. This method should follow the same pattern, so the byte codes come from one source. The simplest fix is to swap each cast to the matching `charge_command` or `activity_command` member. I don't want to add a separate mapping layer.

Two things need care. First, in the protocol the first-charge info is a charge command, so that request moves from `ACTIVITY_CLIENTCMD` to `CHARGE_CLIENTCMD`. Second, I can only find one charge-sum activity query, `GET_CHARGE_SUM_ACTIVITY_INFO_C`, so both the cumulative-charge and cumulative-consumption requests send it. I still need to check whether consumption has its own command. If it doesn't, I need to confirm the reply fills both sub-panels. A test should capture the command and subcommand bytes sent for each request. It should also check that the wishing-well reply reaches `OnRetWellActivityInfo` through `RET_WELL_ACTIVITY_INFO_S`.